The IntegerPicker text box accepts any text, including letters and other non-numeric input, even though the control is meant to hold integers only. Non-numeric entry should be refused. Typing a number that passes through values outside Min..Max on the way to a valid one, such as "1" on the way to "15" when Min is 10, must still work.

The IntegerTextProperty registration passes only the default "0" and OnIntegerTextChanged to PropertyMetadata. CoerceIntegerTextValue already exists, but nothing hooks it up, so it never runs and any string reaches IntegerText. Wiring it in as the coerce callback is the direct fix. But if I keep its range check, the control becomes hard to type into. Each keystroke is coerced on its own, so with Min at 10 the first digit "1" is below Min and gets thrown back to the current text. The user could then never reach "15". A range check per keystroke cannot tell a partial number from a final one.

So coercion should only refuse text that does not parse, and keep the empty string and a lone "-" (when Min is below zero) as partial input. Clamping belongs elsewhere. The doc comment still says text outside Min..Max is rejected, and I still need to confirm that UpdateValue and leaving the field handle clamping. Tests should show that letters are rejected, that "-" is refused when Min is at least zero, and that "1" is accepted with Min at 10 and then clamped when focus is lost.